The discrete device code for the Zallevel DSD unit and the objective positions looks up device and position parameters by bare numbers cast to the parameter ID enums. Nobody reading it can tell which number is the filter set, the calibration, service or standby switch, the interface pointer, the numerical aperture or the refractive index, and a mistyped number would go unnoticed. I want every one of these lookups to use a readable, named identifier. Device behaviour must not change, and neither must the names that parameters are published or stored under.

Today the class gets the objective numerical aperture and refractive index per position by passing GetPositionParameter the values 805311369 and 805311370, cast to DevicePositionParameterId. The parent parameter holders for the DSD device interface and the three boolean modes are created with 1610632742, 268455459, 268455460 and 268455461, cast to DeviceParameterId. The filter set ID 1342194580 appears in several places. It names the enum parameter. It is checked with IsParameterAvailable. It is read through GetAppUIParameterInfo to collect the enum item names. It is also read and written with GetLongParameter and SetLongParameter inside the dispatched lambdas.

The problem is readability and fragility rather than a runtime fault. The same literal, 1342194580, is repeated about seven times. Nothing ties 268455459 to "calibration mode" except my knowledge of the device. So I swap each cast for a named member: ObjectiveNumericalAperture and ObjectiveRefractionIndex on DevicePositionParameterId, and ZallevelDsdDeviceInterface, ZallevelDsdDeviceEnableCalibrationMode, ZallevelDsdDeviceEnableServiceMode, ZallevelDsdDeviceEnableStandbyMode and ZallevelDsdDeviceFilterSet on DeviceParameterId. I could introduce local constants in this class instead. But the casts would still be needed, other classes using the same IDs would gain nothing, and the enum is where these values belong. If any of these members is not yet defined, it has to be added to the enum with exactly the numeric value currently cast here. I still need to check each one.

The subtle part is ToString. Three holders and the filter set enum parameter take their name from the enum value's ToString. If a member with that value already exists, a cast number and the named member produce the same string, so nothing changes. If no member existed, the old code produced the digits and the new code produces the member name. That would rename a published parameter and could break saved settings or UI lookups keyed by name. I need to confirm which case applies, and whether any consumer depends on the numeric string, before treating this as purely cosmetic. The interface holder passes the literal "ZallevelDsdDeviceInterface" as its name, so it is unaffected either way.

A related edge: the acquisition manager names its filter set parameter with DeviceParameterId.ZallevelDSD_FilterSet. If that member and ZallevelDsdDeviceFilterSet share the value 1342194580, ToString on either may return whichever name the runtime picks for a duplicated value. That is worth a look so the two sides agree on the name. The local variable names axisFirstMapholder, yReverseMapholder and xReverseMapholder do not match the calibration, service and standby modes they hold. Why is unclear, and I leave them alone here to keep this change purely about identifiers.

The control flow is untouched. Missing-parameter handling stays as the comments describe. Without the filter set parameter, the name list stays empty and no enum parameter is created. A skipped set raises no error and still rebuilds the position labels. The interface holder is still created with its last argument true and the three mode holders with false. The types passed, IntPtr and bool, stay as they are, and so do the null checks after each Create.

A test should pin the numeric value of every named member to the number used today, so a later renumbering fails loudly. It should also pin the ToString result of the members used as parameter names, namely the filter set and the three mode switches, to the exact strings currently exposed. Ideally a test also drives the filter set read and write through a fake component that reports the parameter as available and records the ID it receives.